The guild tests cover creating a guild and the recommend search, but nothing exercises the path where a player without a guild opens the guild window, finds an open guild in the list, joins it, and then leaves. Add a test for that flow. It should show that the list cell displays the guild name, its master and a "Join" button, and that joining an open guild takes effect at once. After leaving, the window should close and the player's guild state should be cleared, while the master's own guild membership stays intact.

The existing guild tests drive the client through a scripted session against an in-process web layer. They dispatch "guild" ops such as guild_create and guild_recommend, then assert on GAME's guildInfo and on the session record. The join-from-list path has no coverage at all. That path covers a list cell of type UIGuildInfoCell, the join button, the switch to the guild's own page, and the leave confirmation. Because nothing tests it, a regression in any step would go unnoticed.

I plan to use a second account, created with FriendTests.Account as a master named "Wren", which creates an open guild "Ravens" with guildtype 0 through the web dispatch. Going through the real server op is closer to production than seeding state, and it gives me the guild id to compare later. The test player then opens the guild UI through SideFuncBtn.GuildBtn and waits until a cell exists and the Indicator is hidden. I pick the cell by its GuildName1 text rather than its position, because other guilds may show up in the list. The test checks "Master : Wren" and the "Join" caption.

After clicking JoinBtn I wait for bridge.Pages[1] and check several things: the guild name on UIGuildInfo, the "2 / 30" member count, the manage button reading "Leave", and that session.Record.GuildId matches. The member count confirms both the master and the joiner are counted. Leaving goes through TwoButtonPop via the existing Confirm helper. Afterwards the Guild window should become null, the record's GuildId should be 0, and bHaveGuild should be false. The master's GuildId must still equal the guild id, so a member leaving must not disband the guild or affect anyone else.